Three problems in the screen layout view model. When the asynchronous screen-settings refresh fails, the user sees nothing and the error is silently lost. Restoring layout settings only reaches subscribers on the main messenger, so module-level grids keep their old layout. Clearing the current layout area crashes with a null reference. Refresh errors should be shown to the user, restore should reach module grids too, and an empty area selection should be handled gracefully.

The refresh runs as a task whose ContinueWith sends AfterScreenSettingsRefreshMessage whenever MessengerInstance is not null, but it never checks whether the antecedent faulted. The exception is therefore unobserved and the user gets no feedback. I want to keep sending the message in every case, so listeners are not left waiting. Before it, when T.IsFaulted is true, I call ShowException with T.Exception.GetBaseException() so the user sees the real cause rather than the AggregateException wrapper. The continuation probably runs off the UI thread, so I marshal the call through DispatcherHelper.CheckInvokeOnUI.

For the layout restore, the RestoreLayoutSettingsMessage currently goes only to MessengerInstance. Grids hosted in a module probably listen on ModuleMessengerInstance instead. I send the same message there as well, guarded by a null check, because a view model may have no module messenger.

In the CurrentAreaItem setter, the Id comparisons cast and dereference the value without checking for null. Setting the property to null would throw after RefreshAsync has already started. Adding a null guard to both branches leaves CanSaveLayout unchanged for a null item.

Tests should cover three things. A faulted refresh shows its base exception and still sends the after-refresh message. A restore reaches the module messenger when one exists and does not fail when it is null. Setting CurrentAreaItem to null does not throw.